When the game is paused, or when a Canibal II bowl enemy has just died, a melee hit already in progress still lands on the player half a second later. Also, pausing or resuming the game wakes a dead enemy's animation and audio again. Paused or dead enemies should not deal damage or come back to life.

Right now Hit waits 0.5 seconds and then always sends AddDemage to the target with strong. It ignores whatever happened during the wait. WaitForSeconds keeps counting while my pause flag is set, because that flag only zeroes anim.speed and pauses audio. So a swing started before a pause, or just before the enemy died, still lands. Pause and Play also set anim.speed and call audio.Pause or Play without checking dead. A pause and resume cycle probably restarts the animator and sound on a corpse.

I'm making the damage send in Hit conditional on neither pause nor dead. Pause and Play will return early when dead is set. The fat and runner variants share this pattern and need the same guards. A test should check that pausing or killing the enemy during the 0.5 second window means no AddDemage arrives. It should also check that Play on a dead enemy leaves anim.speed and audio untouched.